When a note goes to a final consumer in another state (indIEDest "9") and an interstate CFOP item, such as a service, has no ICMS rows, the NF-e XML generators index the first ICMS row anyway and fail. Such notes should still generate. The ICMSUFDest group should appear only where ICMS data exists, and every generator should behave the same way.

Today, when consumidor_final is "S", the destination UF differs from the emitter's and indIEDest is "9", each item whose cod_cfop starts with "6" or "2" emits an ICMSUFDest block. That block reads from icmsCollection[0] without any check. An interstate line with no ICMS rows, such as a service item, leaves the collection empty, so the indexer throws and the whole XML fails. The fix I'm choosing is to add icmsCollection.Count > 0 to the inner condition, ahead of the CFOP test. That skips the group for that item and leaves everything else unchanged. I don't want to drop the CFOP check or fill in zero values, because that would put a fake group into the XML.

The same pattern exists in the other generators (xLstIcms, lstIcms, senderIcmsCst, lst_icms), and each one needs the same guard. The test should build a note with items on CFOPs 6102 and 6933 and an ICMS list with only one row. It should run all five generator entry points and assert, for each, exactly one ICMSUFDest on nItem 1 with vBCUFDest 300.00, ICMSTot vICMSUFDest 9.00, and the second item still carrying CFOP 6933.